The Manager no longer lines up with the current shared AssetAI library. When a user sends the selected models or textures to AssetAI for analysis, the Manager should build its request using the argument and analysis-mode names that the shared library now defines, so that the running AssetAI instance gets a file list, asset type, Max version and mode it can act on. The Manager also needs to resolve the AssetAI alias and the splitter control type to the intended Prinotix types again, so that the project builds cleanly and the analyze, material-library save and tree-expansion paths keep working.

In MainForm, the analyze handler writes the selected file paths to a temp file. It then builds a list of strings of the form "--" plus an AssetAI.Arguments member name, a newline, and a value. For models it adds a mode entry of AnalyzeMode.Categories, and for textures AnalyzeMode.ModelColors, then calls AssetAI.SendArgumentsToRunningInstance. The flag text comes straight from the enum member names through interpolation. That makes those names part of what the other process receives, not only a compile-time detail.

The shared AssetAI type now exposes these members as filelist, assetType, maxVersion and analyzeMode, and the modes as Classify and Colors. So the old references no longer compile, and even where they did, the flags would read "--Files" or "--Mode", which the analyzer probably does not expect. I will switch to the new member names. The request then carries "--filelist", "--assetType", "--maxVersion" and "--analyzeMode" with Classify or Colors. I am not adding a separate string table on the Manager side. The whole point is that the enum is the single source of the flag names, and a second copy would drift again.

The AssetAI alias currently sits above the namespace declaration. Inside Prinotix.Manager, a name declared in the namespace itself wins over an alias from the outer scope, so AssetAI probably now binds to something else there. I will move the alias inside the namespace in both MainForm parts: after the file-scoped namespace line in this file, and inside the braces in the other partial. In the same spirit, CategoryInfo uses the bare Forms.SplitContainerAdvanced. That needs to become Prinotix.Forms.SplitContainerAdvanced, because a shorter Forms probably resolves to a different namespace now. I still need to check that the ambiguity really comes from a Manager-level name and not from something I am missing.

Three calls use named arguments: UpdateNodes(resume:, refreshList:) and two calls to MaxScript.OnSaveMaterialLibrary(..., reloadDestination:). They will pass the same values positionally: true/true for the node update, true for the unassigned-items save, and false for the save before UpdateMatLibHash. The parameter names on those methods have probably changed. Positional calls keep the current behaviour as long as the parameter order is unchanged, so I need to check the signatures to confirm the order really is resume-then-refresh and that the third save parameter still means reload.

For testing, the most useful check captures the array handed to SendArgumentsToRunningInstance for a Models tree and for a Textures tree. It should assert the exact "--filelist\n<temp path>", "--assetType\n…", "--maxVersion\n…" entries and the mode line carrying Classify or Colors. A second check should cover a tree type that is neither Models nor Textures and confirm that nothing is sent. A build of the whole Manager project confirms that the alias and type resolution are fixed.